When a rigid body is added to or removed from a collider's game object, the editor's property display does not update. The Animated property, shown only while IsInternalRigidBodyValid, stays hidden or visible until something else refreshes it. It should update immediately.

Right now the component-change handler checks whether the changed component is a RigidBodyComponent on this collider's own GameObject. If it is, the handler calls OnPhysicsChanged and does nothing more. Whatever decides whether Animated is shown depends on IsInternalRigidBodyValid. That value is computed from the rigid body's presence, but nothing ever raises a property-changed notification for it. So listeners never learn that the condition flipped, and the inspector keeps showing stale visibility.

I'll add a small protected helper that raises OnPropertChanged with nameof(IsInternalRigidBodyValid), and call it right after OnPhysicsChanged in that same branch. Because the helper is protected, subclasses with similar conditional properties can reuse it instead of repeating the name string. I'm not putting the notification inside OnPhysicsChanged, because that method probably runs on other physics changes too, where the condition doesn't change. The OnPropertChanged spelling is the existing method's name, so I'll keep it. A test should add a RigidBodyComponent to the collider's object and check that a change notification arrives for IsInternalRigidBodyValid, then do the same for removal. It should also check that adding one to a different GameObject does not raise it.